The DES encrypt routine in the Cipher namespace is cluttered with redundant (byte[]) casts on values that are already byte arrays. This makes a short method harder to read. The routine should read cleanly and encrypt exactly as it does today.

Right now the routine builds inputBytes from Encoding.Default.GetBytes and sets des.Key and des.IV from ASCII.GetBytes applied to the first 8 characters of the MD5 hash from HashPasswordForStoringInConfigFile. Every one of these results is wrapped in a (byte[]) cast. GetBytes already returns byte[], so the casts do nothing at compile time or at run time. They are just noise, the same kind of leftover clutter being cleaned out elsewhere, such as the unneeded Setting cast and the object-typed mutex field. I'm dropping only those three byte[] casts. The (String) casts on text and key depend on how those parameters are declared, so I'm leaving them as they are. I'm also not restructuring the code, for example by computing the hash once and reusing it for Key and IV. The goal here is readability with zero change in behavior.

Because the types stay the same, the output should not change. The key and IV bytes, the encoding choices, and the CryptoStream pipeline are all untouched. A test should encrypt a fixed text with a fixed key and check that the ciphertext matches the output captured before the edit. It should also check that the matching decrypt routine, probably nearby, still round-trips the text.